Stopping a launched script process can freeze the editor indefinitely: if the process ignores the close request, the UI waits forever before falling back to killing it. Stop should give up on a graceful close after a bounded wait and then kill the process. Also, the success check after running a script should be fixed so that compiler warnings alone do not stop the compiled program from launching.

Right now Stop calls CloseMainWindow when the process has a main window and then calls WaitForExit with no timeout. A process that shows a "save changes?" prompt or simply ignores WM_CLOSE never exits, so we never reach the kill path and the UI thread hangs. Passing a timeout (5000 ms) to WaitForExit makes the graceful attempt bounded. The existing follow-up check then sees the process is still alive, kills it and waits, which does terminate. I'll adjust the doc comment to describe this. A test should check that a process that refuses to close is killed after about the timeout.

The run path checks results.Errors.Count == 0. That collection probably also holds warnings, so a build with only warnings is treated as failed and nothing launches. ContainsErrors() should count only real errors. It is worth confirming that it ignores warnings. A test should compile a script that produces only warnings and check that the process starts.